On non-English Windows, the installer misreads `netcfg -q`. When the protocol is actually installed, netcfg prints a localized message, so the check ends up Inconclusive/Unparseable instead of Present. The service-running check also reports "not running" on any failure to query, including access denied or an unreachable service control manager. That hides real errors. It should only mean "not running" when the service truly does not exist. Separately, the registry walk that looks up a component's InfPath should skip the network class's metadata subkeys and only look at real adapter instances.

Right now `ParseNetcfgQueryOutput` only calls the result Present when the exit code is 0 and the output contains "is installed". It calls it Absent when the exit code is 0 or 1 and the output says "is not installed". If the exit code is 0 or 1 but the text is not recognized, the result is Unparseable. On a Chinese system, a successful query prints something like "已安装" with exit code 0, and that falls into Inconclusive. So the string match is what breaks on localized systems. The exit code from netcfg is the reliable signal. I will treat exit code 0 as Present without looking at the text at all. Absent will require exit code 1 plus the "is not installed" text. Unparseable then only applies to exit code 1. I considered adding localized strings instead, but that list would never be complete. The access-denied detection stays as it is: exit code 5, 0x80070005, or matching text. Any other exit code is still OtherMachineFault.

For the service check, I currently catch every `InvalidOperationException` from `ServiceController` and return false. That treats "access denied" and "SCM unreachable" the same as "not installed". I'll narrow the catch with a filter so it only applies when the inner `Win32Exception` has `NativeErrorCode` 1060, which means the service does not exist. Every other failure goes up to the caller. That means I need to check the callers. They probably already expect exceptions from service operations, but I should confirm that a thrown exception won't crash a status probe that used to always succeed.

In the InfPath lookup, I loop over every subkey under the class root and open each one. The network class key also holds non-instance subkeys such as metadata entries. I'll skip those through `NetAdapterHelper.IsNicClassMetadataSubKey` so the lookup only considers numbered instances. I assume that helper already has the right rules and only needs to be called here. That is worth a quick check.

For tests, the netcfg parser table needs updating. Exit code 0 with "已安装" should now be Present with reason None. The English cases for installed, not installed, and access denied should stay the same. I should add a case for exit code 1 with text that isn't recognized, which should be Unparseable. I also want a case showing that a nonzero, non-1 exit code is OtherMachineFault. The reboot-queue tests elsewhere no longer inject a drivers directory, and the `MustRunNetcfgInstall` theory is being removed, so those test changes go in at the same time.